When hovering over trait slots in the creature overview panel, the trait info panel sometimes opens on pointer-in even though no slot was just left in the same frame. The leftover state from an earlier pointer-out makes later hovers behave unpredictably. Trait info should reopen on pointer-in only when the pointer moves directly from one slot to the next within the same frame.

Today ButtonActionTraitSlotPointerIn calls UINpcTraitInfoPanelScript.ReInit whenever inThisFrame is true. The existing comment says inThisFrame is never reset in this class. Presumably the pointer-out handler sets it after closing an open info panel, but I still need to check that. Once set, it stays true indefinitely, so any later pointer-in, even many frames afterward, reopens the info. The flag's name suggests it was meant to hold only for a single frame.

I'm adding a LateUpdate that clears inThisFrame. A slot's pointer-out and the next slot's pointer-in arrive in the same frame, before LateUpdate runs, so the handoff still works. I'm also clearing the flag inside pointer-in once it has been consumed, so a second pointer-in in the same frame doesn't trigger ReInit again. I prefer this to a frame-count comparison because it is simpler. A test should cover a pointer-out followed by a pointer-in in a later frame and confirm that ReInit is not triggered.